Updating a DEP_ZBD record currently matches on department code alone. A department with rows for several years has every one of them overwritten at once. When the model carries a year, the update should touch only that department's row for that year.

The update method builds its OleDb parameter list first and then the SQL. The WHERE clause is just DEP_CODE=@DEP_CODE, so every year's row for a department gets the new values. The fix is to also filter on DZ_YEAR whenever model_dep_zbd.DZ_YEAR is not null. Callers that leave the year null keep today's department-wide behaviour.

OleDb binds parameters by position, not by name. The SET clause may already bind DZ_YEAR as a value, so the filter needs its own parameter, @WHERE_DZ_YEAR, to avoid confusion. It has to come after @DEP_CODE in the list, because the WHERE text reads DEP_CODE first and then DZ_YEAR. The null check must be identical in both places, or the parameter count and the placeholders will drift apart. I still need to check that VarChar of length 10 suits the column. A test should update one year's row and confirm other years for the same DEP_CODE are left alone. It should also confirm that a null year still updates every row.